After a win, the win particle effect starts but never finishes. Every payout fires a burst, and nothing ever turns the emitter off again, so the particles linger on screen long after the win is over. A win should produce one short burst of particles that ends by itself, and a later win should get its own burst. The tests should show this: the effect should be running shortly after a jackpot spin and should have stopped about a second later. The tests around the hold-to-act panel and the lose screen should also be a bit tighter.

Right now `WinParticle._win` sets `Emitting` on each call, and its own doc comment admits that nothing stops it again. The only check on it is in the category-match payout test, which asserts that `WinParticle` is emitting after the win. That test only proves the burst started. It says nothing about whether the burst ends, and a test like that would still pass if the effect ran forever.

The fix I want is for the node to be one-shot, so Godot ends the burst after a single cycle and I don't manage it by hand. The other option is a timer or delayed call in the script that sets `Emitting` back to false. That would copy what the engine already does, and it could fight with a second win that lands while the first burst is still running. With one-shot, setting `Emitting` again on a new win simply starts a fresh burst, which is what repeated wins need. I'll update the doc comment to say that the burst stops itself.

For the tests, I'm moving the particle check out of the payout test and into `TheMachineAnimatesAndThePowerupsTurnTheView`. That test should start with `Jackpots` so a spin is sure to win. It should grab the `GpuParticles2D`, wait 4.2 seconds and assert that it is emitting, then wait one more second and assert that it is not. Those two points pin down both the start and the end of the burst.

While I'm in this file, I'll tighten two more tests. The hold-time test will start with `NoBlocks`, run a spin and then a two-second hold that opens `PauseLayer/PauseMenu`, and wait for it to settle. Then it checks that holding `main_button` still names "Enter Shop" and opens the shop, with `Spinner.TotalSpins` now expected to be 1. The lose-screen test will also confirm that the `look` output reports the "You lost all your bits" title.